Open and close animation lengths are read only from whatever state is playing on layer 0 at the moment of lookup. If the open or close clip is not the current state, its length stays 0 and gear timing breaks. Both lengths should be found no matter which state is active.

Right now, when an animator is present, the code calls GetCurrentAnimatorClipInfo(0). It then matches each clip's name against openAnimationName and closeAnimationName to fill in openAnimTime and closeAnimTime. That call only returns clips of the state currently playing on layer 0. At startup that is usually an idle or default state, so one or both lengths probably stay 0. Anything that waits on those times would then fire immediately.

Reading runtimeAnimatorController.animationClips instead gives every clip the controller references, whatever the current state or layer. I could try to wait for each state to become active, or query states by name, but that ties the lookup to runtime timing, so the clip list is simpler. The controller can be null, so I fall back to an empty array, and both lengths keep 0. Clips shared across states may appear more than once, but they have the same length, so that is harmless. The comment needs updating. A test should give the animator a controller whose default state is neither clip and check that both lengths are nonzero and correct.